Generated client scripts break because the Python generator's output still points at a Client subfolder and at the separate Remoting.Clients and Remoting.Contracts assemblies. The clients and their contract now ship together in DortaTor.Csa.dll next to the installed assembly. Generated Python scripts should load that library so they import ClientManager and run.

Today the Python generator writes a script that appends the Client folder under the executing assembly's directory to sys.path. It then calls clr.AddReference for DortaTor.Csa.Remoting.Clients and DortaTor.Csa.Remoting.Contracts. The clients and contract have moved into DortaTor.Csa.dll, which sits directly in the install folder. So the script looks in a folder that no longer holds them and references assembly names that no longer resolve. I am updating the MATLAB and .csproj generators the same way: one addAssembly of DortaTor.Csa.dll, and the .csproj template gets only {0} and {1}.

For Python, the fix is to append the assembly directory itself to sys.path and add a single reference to DortaTor.Csa. I keep the import as DortaTor.Csa.Remoting.Clients, since that is a namespace, not an assembly name. A test should check that the generated script has the plain directory path and exactly one AddReference to DortaTor.Csa.